The scene system creates its own directional Light under the scene manager and switches its shadows between soft and none. That real light now probably competes with the lighting scenes already provide. The scene should still have an orientation it can turn with the time of day, and should still remember whether shadows are wanted. That preference comes from the setting, and is off while the HUD is hidden. It should no longer add an actual light to the scene.

Right now initialisation builds a "SceneLight" GameObject, adds a Light component, makes it directional and rotates it to Euler(50, -30, 0). SetLightShadows sets that Light's shadows to Soft or None, guarded by a null check. When the light is moving, the code turns mLight.transform by the server time: the fraction of the day times 360 degrees around Y. The only thing that needs a component is the shadows call. The rotation logic only needs a Transform. So I'll keep the GameObject and its rotation, hold its Transform in mLight, and have SetLightShadows just record the flag in a new field. I'll also document what the flag means. Disabling the Light instead would leave a dead component whose shadow setting means nothing, so storing a Transform is the cleaner fit.

The null guard goes away because storing a bool needs no object. The rotation update dereferences mLight as before. I still need to look for any code that treats mLight as a Light or calls GetComponent<Light> on "SceneLight". mLightShadows has no reader yet, so whatever should honour it still needs wiring. Tests should check that "SceneLight" has no Light component and that its initial rotation is (50, -30, 0). They should check that the time-of-day update sets Y to day × 360. They should also check that SetLightShadows stores the value it is given.